Several handlers in the command and selection code declare a local variable only to pass it on the next line. Examples are a casted TagGroup assigned to _InsertTag_AimTagGroup, a casted CTask stored on an export command, and a Command pulled from the list just to call UndoAction. These single-use locals add noise without adding meaning. The wanted outcome is tidier handlers that read the same way across the project, with exactly the same behaviour for tag-group selection, program export and undo.

Today, when the current command is an AddTagCommand or an AddRobotTcpTagCommand and the selected object's type is exactly TagGroup, the code casts the object into a local (DefaultTagGroup) and on the next line assigns that local to _InsertTag_AimTagGroup. The ExportRobotProgramCommand branch does the same with a CTask before setting e._Task and calling e.Action(true, false). A later block does it again with tagGroup. The undo loop fetches _CommandArray._ListCommand[index - 1] into C only to call UndoAction(true). None of these locals is read a second time, so each one is just an extra name to track.

I plan to inline each cast or indexer straight into its single use. The order of evaluation does not change. The cast still happens after the GetType().Equals check, so it cannot start throwing where it did not before. In the TCP branch, _CurrentCommand is still cleared after the assignment. In the export branch, e._Task is still set before Action runs. Other locals that look unused, such as CurrentAddTag and previousTag, hold a cast of _CurrentCommand. Removing them would drop a cast that can throw, so I am leaving them alone.

The same single-use pattern appears in the add-in loader and in the menu click handlers. I will tidy those in the same way so the style stays consistent. Because nothing new is added, existing behaviour tests are the check. Selecting a TagGroup during an add-tag command should still set the target group. During an add-TCP-tag command it should also end the command. Selecting a CTask during export should still run the export. Undo should still reverse the most recent command first.